The system information reported by RALLEREXSystemInfo has two problems. The CPU line shows the processor's generic WMI description, typically a family/model/stepping string, instead of the model name users recognise from their machine. Each WMI query also opens a searcher and a result collection that are never released. This collection runs every time the information is gathered, so unmanaged WMI resources can build up until the finalizer gets to them. The CPU entry should show the processor's proper name, and each query should release its WMI objects as soon as it has read its values.

Right now the constructor path of RALLEREXSystemInfo runs six separate WMI lookups, each in its own try/catch so that one failure only leaves that one field at its default. Each lookup builds a new ManagementObjectSearcher, calls Get() inline, and takes the first ManagementObject (or, for video controllers, iterates with OfType). Neither the searcher nor the ManagementObjectCollection from Get() is ever disposed. Both wrap COM objects, so they hang around until finalization. For a one-shot info screen that is mostly wasteful, but it is sloppy, and if this data is refreshed it keeps piling up.

The CPU lookup has a separate problem: it reads processor["Description"]. On Win32_Processor that property is usually the generic family/model/stepping text. The "Name" property is the one that holds the model string people expect. So CPUDesc should come from "Name", still passed through CleanString, since Name values often carry padding, and still falling back to an empty string when the value is not a string.

For disposal I am going with C# using declarations instead of wrapping each block in a using statement. Every lookup already sits in its own try block, so a using declaration is scoped to exactly that block and is released when the block ends, whether it ends normally or by the exception First() throws on an empty result. That keeps the existing one-query-per-try layout and adds no extra nesting. The Get() result has to be pulled into its own variable so it can be disposed too. Chaining .Cast<>().First() straight off Get() would leave the collection unreachable and undisposed, which is the exact leak I am fixing. I will name each collection after its searcher so the pairs are easy to read.

The video controller block needs a second look. Its dispConfig is a lazy OfType sequence over the collection, so the collection has to stay alive while the foreach runs. Because both the using declaration and the loop are inside the same try block, the collection is only disposed after the loop has finished. I must not move the enumeration out of that block. Whether each ManagementObject taken from the collections should also be disposed on its own still needs a look. I am keeping this change to the searchers and collections.

Nothing else about behaviour should shift. The catch blocks still swallow failures and leave the defaults in place. The OS caption is still trimmed, the address width is still converted to a string, and memory is still formatted in GB with one decimal. Three blocks reuse the name win32Os and the two Win32_Processor queries stay separate. That is fine because each using declaration is local to its own try block, so there is no name clash or double disposal.

WMI is hard to unit test away from real hardware. A test on a Windows machine should check that CPUDesc is non-empty and matches the Win32_Processor Name value, with surrounding whitespace cleaned. It should also check that the other fields (OS caption, version, architecture, memory, display) are still filled in after the disposal change. That guards against any of them now reading from an object that has already been disposed.